When a server error response has a body that is not valid JSON, such as an HTML error page or plain text, the client currently throws a JSON parsing exception. It should fall back to raising a FaultException that carries the raw body text. That is what the comment already promises, and it keeps callers' fault handling uniform.

In the error path, the code first deserializes contentString into a TorvonixFaultException using ClientConfigurationProvider.ReadSerializerSettings. If that object has a Message, it is thrown. Otherwise the code tries a flat dictionary and throws its "Message" entry if the key is present. Only when neither step produces a message does it throw a FaultException with the raw text. The trouble is that both JsonConvert calls throw on a body that is not JSON, for example a proxy's HTML page. So the raw-text fallback is never reached and callers get a JsonException where they expect a fault.

I will wrap both deserialization attempts in one try and catch JsonException with an empty handler, so execution falls through to the final throw of FaultException(contentString). One try is enough because any parse failure should lead to the same fallback. Catching only JsonException keeps other errors visible. The FaultExceptions thrown inside the try are not JsonExceptions, so they still propagate unchanged. One edge case needs a look: if deserialization returns null, for example for a literal "null" body, the code would probably hit a NullReferenceException on .Message that this catch does not cover. Tests should pin down that an HTML or plain-text body yields a FaultException with the raw text, and that the two JSON shapes still yield their messages.